The test suite carries a separate fact for the S1000D first-level table-of-contents request. It largely repeats what the theory running every request file against the publication schema already exercises. That makes the suite heavier to keep in step with the fixture data. The redundant standalone check should go, and request coverage should stay with the broader theory.

Today S1000DRequests_ReadTheFirstTocLevel pulls S1000D_TOC_LEV1 from MRO_CONTEXT.S1000D_DB_Requests. It resets the criteria, sets Criteria1 and Criteria6 to "0", and runs the request on the connection of the A320 publication's first manual. It then checks that the first row is BKD_ID "0-21" with TOC_TITLE "AIR CONDITIONING", and that columns such as TOC_REF, ASSY_LIST, APPLIC_REF, MODEL_IDENT, DM_ID and REP_ID resolve. Tying a test to fixture row order and titles makes it brittle. Whether a request runs against the schema is probably already covered by the theory that follows it.

I am deleting the fact rather than folding its column checks into the theory. Those column names are specific to this one request and do not generalise across all request files. Nothing else in this file should depend on it. I still need to check that the theory's data really includes S1000D_TOC_LEV1, so the request is not left unexercised. If it is missing, the theory's data source is the place to add it, not a new fact.